The shader replacement code uses names that say too little or mislead. In the shader-caching routine, the array of loaded bundles is called `assets`, and the per-bundle shader list has a generic name. The method that swaps a material's "Brivovel" shader for its "Custom"/renamed counterpart is called `setProperValue`, and its working string is `newValue`, though neither has anything to do with a value. I want these names to describe what they hold and do, so the replacement path is easier to read and maintain. Behaviour stays exactly as it is.

The caching routine calls `Resources.FindObjectsOfTypeAll<AssetBundle>()` and stores the result in `assets`. It then walks each bundle. Streamed-scene bundles load shaders name by name, and all others use `LoadAllAssets<Shader>`. Bundles that throw `IOException` are skipped, as are null results, and each non-null shader goes into `CachedShaders`. Further down, a loop finds materials whose shader name contains "Brivovel" and calls `setProperValue`. That method replaces "Brivovel" with "Custom", runs the result through `checkNaming`, looks it up with `GetShaderByName`, and either assigns it to `material.shader` or logs a one-time warning "Shader not found " plus the name. Calling a bundle array `assets`, and a shader name `newValue`, hides the intent. `setProperValue` also sounds like it sets a property rather than a shader.

I'm renaming rather than restructuring. The pass across the other files in the project, such as `component` to `itemDrop` and `fixPDestructable` to `fixDestructible`, also inlines a few locals and replaces a literal with a named constant, but I keep this file purely about names. `assets` becomes `bundles`, `shaders` becomes `bundleShaders`, `setProperValue` becomes `setProperShader`, and `newValue` becomes `newShaderName`. The try/catch and null checks, the streamed-scene branch, and the "Brivovel"→"Custom" replacement stay the same. So do the `checkNaming` step, the lookup, and the warning key and text.

`setProperShader` is static and probably private to this class. It would still be worth a search to confirm there are no other callers, including reflection or string-based references, before renaming it. No behaviour changes, so a test would only need to confirm that nothing changed. One case is a material on a "Brivovel/..." shader that still ends up on the shader `checkNaming` resolves to. The other is a missing target that still logs the same warning message.